When the key info has no protocol version, packet building falls back to a literal 11 rather than the project's own "latest protocol version" value. These can drift apart when a new version ships. The fallback should always track the latest version, with no change to packet bytes.

Right now, inside the lock on keyInfo, protocolVersion is keyInfo.ProtocolVersion, or the hard-coded 11 when that is null. The result then drives a switch on protocolVersion - 8. WrapPacketInfo.LatestVersion already names the newest version. The literal is a second copy of that value that someone has to remember to bump, so I'll point the fallback at LatestVersion instead of adding another local constant. The switch still needs a look to make sure it has a case for whatever LatestVersion evaluates to, because otherwise a null version would hit the default path. A test should check that a key info with a null ProtocolVersion picks the same branch as one set explicitly to LatestVersion.

While I'm in this file I'll also drop some redundant casts. Writing (byte)(int)WrapPackets.Secure becomes (byte)WrapPackets.Secure, which writes the same byte. The (int)0 offsets passed to the ArraySegment constructors become plain 0. Neither change alters behaviour, so the serialized packets should stay byte-for-byte identical.